Importing the Bloco G files into a period duplicates data. After the 0300 (bens do ativo imobilizado), 0500 (plano de contas) and 0600 (centros de custo) files are saved, their records are still treated as new. The next save writes them again, tied to yet another period. Importing a file a second time adds its rows on top of the ones already stored. Each import should replace what that same file brought in earlier, so that importing in any order, or repeating an import, leaves one clean copy of the data.

Today each branch of the import fills the period's list from the file and calls SaveBlocoGPeriodo. For 0300, 0500 and 0600 it then sets StateRecord back to eState.Novo on the saved records, and for 0300 also on _blocoGPeriodo itself. Those rows are already in the database, so any later save, such as the one after the next file, inserts them again along with a new period. The G001 branch does no reset, but FillMovimento probably appends to whatever Movimentos the items already hold, so importing it again still piles up rows. The lists are never emptied before filling.

The reset after saving is the bug, so I am dropping it. I am also not switching to a different state, because that still leaves the duplicates from a repeated import. Before each fill I will mark the records the period already holds for that file as eState.Removed, push that through DBGaldeZa.SaveLines, and clear the list. The file then becomes the only source for that part of the data. For G001 this means clearing the Movimentos of every item while keeping the items. A small generic helper over TableAdapter lists keeps the four branches the same.

I still need to check a few things. SaveLines should delete Removed rows and cope with rows that were never persisted. Deleting items on a 0300 re-import may hit their saved Movimentos through foreign keys, so that needs a look. If G001 arrives before 0300 the item list is empty and nothing is removed. A test should import 0300, 0500, 0600 and G001 twice and check that the row counts and the single period record stay stable.